The postcard-sharing test swipes between photos and texts by calling the activity thread's touch injection directly. Every other gesture in the suite goes through the app driver's commands. This test should also swipe through the driver, so that all UI input takes one path and reads the same way.

The test now swipes with ActivityThread.Touch(500, 400, 100, 400): twice on ShareSelectPhoto to reach the third photo, and once on ShareCustomizePhoto to reach the second text. Taps in the same test already go through AppDriver.Tap. The other test files are moving hotspot clicks, marker clicks, compass rotation and list scrolling onto text commands run by AppDriver.Run. For example, ViewsTests already scrolls a list with "drag 300 800 300 300". Swiping is the same kind of gesture, so the test should use the same command and stop reaching into the thread.

I'll replace each Touch call with AppDriver.Run("drag 500 400 100 400"), keeping the same coordinates so the swipe distance and direction stay the same. Because Run probably waits for the UI to settle before it returns, the next Tap should see the new page. The existing StartsWith assertions on the dialog names pin only which dialog is showing, not that the third photo and "I LOVE LONDON" are the ones chosen.